When a chest is packed into the hotbar with Ctrl+Shift+P and placed again, only part of what it held is guaranteed to come back. Items the player put in the chest's other stash tabs, beyond the first, are probably not carried along. It is also unclear whether a packed chest still in the hotbar survives a save and reload with its contents. Packing a chest should keep everything in every tab, even if the chest was not opened since loading and the game is saved and loaded while it sits in the hotbar.

Today the pack test builds the scene, saves and loads, presses the pack key, and checks these three things among others. The tile at (12, 6) is empty. A reserved carrier sits in one of the first ten hotbar slots. After placing at (24, 6), the chest holds 7 axes (id 3000), checked both through Axes and through sellingInventory. That covers only what the chest shows by default. Nothing puts items in a second stash tab, and nothing reopens the placed chest to look at tabs. Nothing checks that the carrier's reserved data survives a save taken while the chest exists only as a hotbar item. So data kept per tab, and the pickup record keyed by the carrier's item id, could both be dropped without any test failing.

I want Scene to return the Chest so the test can drive it. The test opens the chest with Interact, switches to the second tab with J13ChestTabsTests.Click on the second StashTabButton, adds 4 axes through ItemIcon.ExternalInventory, closes it, and steps once. The existing save and load stays, and I move that three-call sequence into a small SaveAndLoad helper. A second SaveAndLoad goes after packing, so the carrier has to outlive a reload. Then the test places the chest, reopens it, switches to tab two, and expects 4 axes there.

The 7-axis checks stay as they are, which implies Axes and sellingInventory see only the default contents and not the second tab. Pinning 4 in tab two separately shows the tabs stay apart and nothing merges or doubles. The hard case is that the chest is not opened between the load and the pack. The packing code probably has to read tab contents from saved state, not from anything loaded only when the chest opens. StoragePickupData, along with whatever the save writes for reserved ids, probably needs a look too so the record persists. Those other files still need to be checked alongside this test.